A group box sized to its caption comes out wrong. With the caption along the top or bottom, the caption's text length is added to the box's height, not its width. The result is a tall, narrow box that can cut off its title. Boxes should be at least as wide as their caption text and only as tall as needed.

UpdateByCaption grows the required size by the cached caption size, sCaption, on top of the horizontal and vertical padding. When CaptionLocation is Top or Bottom, it adds the caption's height to the width and the caption's width to the height. Even the doc comment says a Top or Bottom caption swaps the two. That is backwards. A caption band across the top or bottom lays its text out horizontally, so the text width belongs in the width. Only a Left or Right caption runs sideways and needs the swap. I plan to key the branch on HorizontalCaptionLocation and swap only when it is false, and I will fix the comment to match. I prefer this to listing Left and Right by hand because the control's own flag probably also covers the default location, and a hand-made list could miss it.

A test should place a box with a long caption at the default location on a shown form. It should check that the width reaches the measured caption width while the height stays below it. The else branch, which I expect adds the caption without a swap, stays as it is.